When scanning the buffer for candidate IDs, the lower bound p_MinID is ignored, so values below the minimum are accepted as matches. Candidates should be kept only when they fall between p_MinID and p_MaxID, so that recovery stops yielding spurious entries.

Right now the scan loop seeks to num4, reads an 8-byte value into num3 with ReadUInt64, and skips the candidate when num3 > p_MaxID or when num4 - 8 <= 0. The left part of the skip condition compares num3 < num3, which can never be true. That means p_MinID has no effect, and any value at or below the maximum gets through, including very small values that are probably just noise in the buffer. The existing comment even records that p_MinID plays no part in the filter. The fix is to compare num3 against p_MinID, which is clearly what the condition was meant to do. I leave the upper bound and the offset guard alone, and I update the comment so it no longer describes the dead comparison.

Both bounds are inclusive: a value equal to p_MinID or to p_MaxID is kept. The callers' p_MinID values still need a check. If a caller passes a minimum larger than the real IDs, results that used to appear will now be dropped. A test should place values just below, exactly at, and just above p_MinID in a buffer. It should confirm that only the one below is rejected and that the p_MaxID and offset behaviour stays as it is.